GameObject helpers such as GetOrAddComponent, child lookup by tag or name, and SetRenderState are spread over several differently named static classes (ComponentExtensions, Cpf, GameObjectUtils, GameObjectUtil, TransformFinder). Callers should reach them all through a single GameObjectExtensions class, so the code stays consistent and the helpers are easy to find.

In this decal, once some triangles survive clipping, the code fetches or adds a MeshRenderer and a MeshFilter on its own gameObject through ComponentExtensions.GetOrAddComponent. It assigns m_Material right after getting the MeshRenderer, before the MeshFilter, and then combines the instances into "DecalMesh". Other files call the same kinds of helpers through Cpf, GameObjectUtils, GameObjectUtil and TransformFinder. That is several names for one family of operations, and it is the mess I want to fix. I am keeping the explicit static-call form, not switching to extension-method syntax like gameObject.GetOrAddComponent, so each call site changes by its class qualifier only and nothing else.

Here that means swapping ComponentExtensions for GameObjectExtensions on both calls and leaving the arguments and type parameters alone. I still need to check that GameObjectExtensions.GetOrAddComponent behaves the same way, returning an existing component and adding one only when it is missing. A repeated clip on the same object must not stack a second renderer or filter. Every other caller across the project has to move as well, and any old helper class left with no callers can probably go. A test should run the clip twice on the same object and confirm there is exactly one MeshRenderer and one MeshFilter, with the material set.